The app-layer namespace `EVNETO.Common.EVNETOApp` and its `EVNETO`-prefixed types are being renamed across the codebase to the `IJE` naming: namespace `EVNETO.Common.IJEApp`, `IJEReportEditor`, `IJEObjId`. The report set editor still refers to the old names and must follow so the solution keeps compiling.

Today the report set editor imports `EVNETO.Common.EVNETOApp`. Its constructor takes a `List<EVNETOReportEditor>`, and before applying changes it filters `ReportEditors` with `OfType<EVNETOReportEditor>()` so every page gets the same `AddressTable`. Other report code is moving to `EVNETO.Common.IJEApp`, `IJEObjId` and `IJEId`, and the project tree manager now imports the new namespace. So this file has to point at the renamed namespace and editor type, or it stops building.

The fix is a plain rename, with no behaviour change. Only the namespace import, the constructor parameter type, and the `OfType` filter with the list it fills change. The class's own name, `EVNETOReportSetEditor`, and properties like `AddressTable` stay as they are, which matches the other files, where members like `EVNETOId` on wire and cable records also stay. The `OfType` filter is worth a close look: if any editor in `ReportEditors` were not the renamed type, it would silently miss the address table. I still need to check the callers that build this editor's list. A test should confirm that every page editor receives the first page's address table.